On Linux under Mono, the font list shows some font families several times, each entry carrying only the styles of one of its font files. Opening a file or link from the application also fails there, because nothing reaches the desktop's opener. Each family should appear once with all of its styles, and targets should open on Linux as they do on Windows.

AvailableFonts walks the installed collection's Families and creates a new FontStruct for every family. It ORs in each of Bold, Italic, Underline and Strikeout that IsStyleAvailable reports, then appends the entry. Mono lists a family again for some of its font files, so the same name turns up repeatedly, each time with only part of the styles. The fix is to look up an existing entry by name with list.Find. I create and add a new entry only when none exists, and let the style loop OR into whichever entry I have. That merges the styles instead of dropping the duplicates. The linear Find is fine for font counts. A name-keyed dictionary would also work but changes nothing visible.

For opening targets, Process.Start(target) relies on shell execute, and Mono's version hands no file to the opener. On PlatformID.Unix I run xdg-open with the target in quotes and keep the old call elsewhere. The existing Win32Exception handling still wraps both paths. A test should check that font names come out unique, with each entry's styles being the union over its duplicate families.